DB2 statements such as CREATE EVENT MONITOR and SET CURRENT DEFAULT TRANSFORM GROUP are not recognized as their proper statement types. Their keyword entries in the DB2 command table do not match how the statements are actually written. Fix them so these statements are classified correctly.

In the DB2 command table, each entry is registered through AddDB2Cmds with a statement type, a token code (307 for the create group, 325 for the set group), and a sequence of keyword strings. Nearly every multi-word entry lists its words one per argument, as in "distinct", "type" and "current", "degree", so the matcher probably compares them token by token. Two entries break that pattern. Create event monitor is registered as the single glued word "eventmonitor", which never appears in real SQL. Set current default transform group passes the whole phrase "current default transform group" as one string, and a single token can never equal that. As a result, neither statement can match.

I'll split both entries into separate words, "event", "monitor" and "current", "default", "transform", "group", to match the other entries and keep the same statement types and codes. I'm not adding any special space-handling to the matcher. I should still check how it treats the " " argument used in the create function entry, and whether any longer entry that shares the "current" prefix could match first. Tests should confirm that CREATE EVENT MONITOR and SET CURRENT DEFAULT TRANSFORM GROUP resolve to sstDb2Createeventmonitor and sstDb2Setcurrentdefaulttransformgroup, and that SET CURRENT DEGREE still resolves as before.